In the name-matching helper, the public predicate that tests whether a node name matches the family-name pattern is called `HasCategoryMatch`. That name is misleading, because the pattern it checks is the family-name pattern, not a category pattern. The private regex behind it is also named with a terse, unclear abbreviation. Both names should describe what they actually match, so readers and callers are not confused. Callers will then use the predicate as `HasFamilyNameMatch`. Behaviour has to stay exactly the same: null or empty names still never match, and cleaning and extraction work as before.

Right now `NameMatcher` holds a compiled regex `_fam` built from `StringDecoder.PatFamName()` with no IgnoreCase flag, so it is case-sensitive. Three members use it. `HasCategoryMatch` returns false for null or empty input and otherwise calls `IsMatch`. `CleanName` replaces the match with `StringDecoder.GetString18()` and trims the result. `ExtractName` returns capture group 1 of the first match, or `GetString18()` if there is none. The public name says "category", but the method only ever consults the family-name pattern. Since the file also has other pattern fields, such as `_arcRoom`, `_volume` and `_mechanical`, a reader could easily think a category classification is happening that does not exist.

I will rename the predicate to `HasFamilyNameMatch` and the field to `_familyName`, and update every reference. That includes the doc comment on `_shared`, which says that it and the family-name regex are the only case-sensitive patterns. I am only renaming. The options, the null or empty guards, and the group-1 behaviour stay as they are. I am not adding a forwarding alias under the old method name: the old name is the problem, and keeping it would leave the confusion in place. This is a breaking change to a public static method, so every caller of `HasCategoryMatch` in the project needs to be found and updated. The field is private, so it only matters inside this file.

Tests should check that the behaviour is unchanged under the new name. Null and empty names should return false from `HasFamilyNameMatch` and return the `GetString18()` value from `CleanName` and `ExtractName`. A name that matches only with different letter case should still not match, because the regex stays case-sensitive. Extraction should still return the first capture group.